When the server closes or resets a connection, the TCP client handles it badly. A clean close leaves the socket open, so the client never shows as disconnected and stopping it can stall. A failed send is only logged, so callers never learn that their data was lost.

Right now a zero-byte EndReceive just calls ReceiveDatagram again. ReceiveDatagram only re-arms while the client is open and connected, and after a graceful close that state probably still looks live, so the socket stays open and nothing says the session ended. Both Send overloads catch the exception, write it to SysError and return. The raising path for DataSentError exists, but these failures never reach it. I will close the underlying socket when a read returns zero bytes, so that ReceiveDatagram returns at once and Connected goes false. I will have both Send catches raise OnDataSentError after logging. The disconnect branch and the failed-connect path also need to release their sockets.

The test should cover both cases against a real loopback listener. In the first, the server accepts and closes. Connected has to drop within a timeout, and Disconnect and Stop must not hang. In the second, the server resets the connection with zero linger, and a later Send must raise DataSentError.